There is no test coverage for the admin endpoint that refreshes form controls. Nothing checks that a call to Account/Refresh/Controls actually recreates a control missing from a connected tenant's database, or that an unrecognised refresh type is refused. A regression here would go unnoticed. The refresh should be pinned end to end through the web API.

The web test class already logs in as admin through `_program.LoginAsAdminAsync`, runs raw SQL against the tenant with `ProgramFixture.Sql(TenantDb, ...)`, and polls with `WaitForAsync`. That is enough to drive the refresh route from outside. The doc comment I'm writing says the refresh goes from 050 Execute to 030 FormManager.RefreshControlsAsync in the background. I still need to confirm that path in the project. Because the work runs in the background, the HTTP response only acknowledges the start. So I check the returned message ("Controls Refresh initiated successfully !. You'll be notified !!"), then poll the tenant table rather than asserting straight away.

For the setup, I delete the row in ellanoforms_controls whose controluniqueid is 'Ellano_Company_Forms_Forms_Control_Color'. After calling Account/Refresh/Controls, I wait until controlname for that id reads "ColorPicker". That shows the control was recreated, not just left in place. I also call the same route with a junk type, "j7", and expect "No Refresh Method Found", so unknown types stay refused. No production code changes. The test only needs the existing helpers and `JsonElement` reads.